CountDownMgr is hard to read. Almost every conditional first copies its test into a throwaway local named flag, flag2 or flag3 and then branches on that local. In UpdateTip the floored remaining time sits in a variable called num. None of these names says what the value means, so a reader has to trace each one back to find out what is being checked. I want the class to read like hand-written code, with conditions written where they are used and meaningful names. Behaviour must not change at all: the same countdown text, the same show/hide rules and the same disposal.

CountDownMgr is the lazily created singleton behind the countdown tip. Update calls UpdateTip while mIsShow is set. UpdateTip subtracts deltaTime from mTime and floors the result. While that floored value is above zero and differs from mShowTime, it stores the value and, if mUI exists, formats mTip with it. ShowCountDown, HideCountDown and HideUI gate their UI calls on mUI being non-null. Dispose does the same, and the nested UI class's Dispose guards on mRoot. Each of those checks is first assigned to a bool local and then tested. That adds a line per branch and hides intent behind generic names.

The plan is to inline each condition into its if and to rename num to seconds, because it holds whole remaining seconds. Every flag local is assigned once and read once, right away, with no code in between. So inlining cannot change when or how often an expression runs. The compound test in ShowCountDown, mUI != null && t > 0, keeps its short-circuit order once it sits directly in the if.

I also considered flattening HideUI. Its two branches both call mUI.Show(!hide), once when hide is true and once when hide is false and mIsShow is set, so it could collapse to a single combined condition. I'm leaving its nested structure as it is. Merging it would be a logic rewrite rather than a naming cleanup, and keeping each edit mechanical keeps it trivially checkable. For the same reason I'm not touching the doc comments, the parts of UpdateTip outside the rewritten conditionals, or field names such as mShowTime.

There is no public API change, so no callers need updating. Nothing outside this file should need editing, since every renamed identifier is local. A test should pin behaviour rather than structure. ShowCountDown with a null UI or t <= 0 must leave mIsShow false. Repeated Update calls within the same second must produce a single ShowLabel. HideUI(false) must show the UI only while a countdown is active. Dispose must tolerate a null mUI.